Several test classes carry their own private copies of the same small helpers: making a fresh temporary directory, capturing console output around an action, and reading a form's private control by reflection. The copies drift and clutter the tests. All of them should rely on one shared set of test helpers, so that each helper's behaviour is defined in a single place and the tests behave exactly as they do now.

In LibraryBasicsTests, a private static TempDir builds a unique "sec_"-prefixed folder under the system temp path, creates it and returns it. The XML save/load test, the argument-check test and the zip/gzip round trip all call it. The form tests have the same kind of duplication. Each defines a Control<T> that reflects over one hard-coded form type. Each also wraps a StringWriter swap of Console.Out in its own try/finally.

The shared SysIo helper class already has an Out(Action) that captures console output, so it is the natural home. I'll add a generic Control<T> there that calls form.GetType() instead of naming a concrete form type, so one version serves both frm_IniUpdate and frm_CertUpdate. The form tests will delegate to SysIo.Control and SysIo.Out. I'll keep their local Control wrappers so call sites don't change. In the CertUpdate helper, the outer catch that disposes the form must still wrap the capture. Here I'll drop the local TempDir and call SysIo.TempDir at each site. That assumes SysIo.TempDir creates the directory and returns a fresh one per call, the way the local version does, and I still need to check that. The bol_Directory_check assertion depends on the directory existing, and the zip test needs a new, empty folder. The existing tests are the check: they should pass unchanged. No new assertions are needed.